Each issue's test class carries its own copies of the same helpers. These include the login command script, a "screen after this command" reader, an in-order line check and a server-log request filter. The copies have drifted apart in names, signatures and JSON types. The suite should share one consistent set of helpers so new tests stop duplicating and diverging.

The Issue13Tests class defines Taxi and TaxiAs, which build the taxi login commands inline and split the phone's output on "\n> ". Calls parses the server log with JsonDocument into JsonElement[]. A private Query unescapes a call's query string. Other classes have their own After (one takes a bool first, one takes an nth index), their own Sent or Requests, and their own login arrays. I am moving these into one static helper class that the test classes pull in with a using static directive. Taxi and TaxiAs keep their signatures, so Issue13's tests still call them unchanged. TaxiAs will build its commands from a shared LoginAs.

The shared request filter returns JsonObject rather than JsonElement. That means Issue13's uses of Calls, GetProperty and Query need to be rewritten to the Requests helpers and JsonNode indexing. The System.Text.Json import goes away because nothing in the file needs it anymore. I still need to check whether Query's unescaping has a shared equivalent or must move into the shared class. The existing tests are the check: they should pass unchanged in behaviour, especially the session-ID and query assertions on the dashboard reload calls.